Dressing the baby has no test coverage today. Putting on, replacing and taking off clothes needs to be checked end to end. A new piece should replace whatever already covers its body part. The body part a dress hides should come back once the dress is taken off. The catalogue should show which piece is worn. The outfit should persist into the next room.

The room tests cover baby state but nothing about dressing, and the shared fixture has no dress prefabs or catalogue entries for them. So I first give the baby fixture three dress prefabs, "shirt", "tshirt" and "pants". Each has a CharacterDress on the Trunk or Legs dress part that hides the Upper or Lower body part. I also register matching ObjectViewerInfo entries under the room's base dresses, wired through ConnectedPrefab so Dress.addElement can spawn them. Building on real components, rather than mocking CharacterManageDresses, checks the actual path from catalogue to worn dress.

The test adds shirt, pants, then tshirt, with a frame after each. It expects the tshirt to replace the shirt on the trunk, leaving pants and tshirt worn. The upper body part should be disabled, and the catalogue's selectedObjects should be 0 for the shirt and 1 for the tshirt. Then it dispatches a Use action on the first worn dress, the pants, through AreaActionDispatcher. After two frames only the tshirt should remain and the lower part should be visible again. Finally it resets the host and enters the room again to check that the outfit persists. The tshirt should still be worn, and the saved "dressed" DressingData should list only it. That pins down both the live state and what gets saved.